The tick table misbehaves when the displayed row count is changed from the drop-down. Picking a count larger than the number of stored entries, or different from the fixed limit the trimming code assumes, can leave rows with no data behind them or cause errors when new ticks arrive. The saved font setting also fails when its size has a fractional part, such as 9.75. The grid should honour whatever row count is chosen and accept fractional font sizes.

When the row-count selection changes, the handler parses the item text into maxCount and sets dgvTickTable.RowCount to it, but DataSets_ keeps its current length. The grid probably reads its cells from DataSets_ by row index, so a count larger than the list leaves rows with nothing behind them. When a tick arrives, the handler inserts the new entry at index 0, then checks Count > 20, a hard-coded limit, and calls RemoveAt(maxCount) once. If maxCount is above 20, a list of 21 entries hits RemoveAt at an index past the end and throws. If maxCount is below 20, the list grows past maxCount, and each later insert removes only the one entry at that index. I want the list tied to maxCount in both places. On selection I pad DataSets_ with blank DisplayData entries until it reaches maxCount, taking the same DataSets_ lock as the insert path so the tick handler cannot touch the list during padding. On insert I trim with a loop while Count > maxCount, which handles a reduced selection in one pass. If the selection shrinks, the extra entries stay until the next tick, which is harmless because RowCount is already smaller.

Separately, the font setup reads FontSize with Convert.ToInt16, which rejects values like "9.75". Font takes a float size, so Convert.ToSingle fits. Note that parsing depends on the current culture. Tests should switch between small and large row counts and feed ticks, checking that the list length equals maxCount and that nothing throws. They should also load a fractional font size.